The fault-report sending code in PhoneHome carries needless temporaries. One is a placeholder result object that is created only to be overwritten. Another is a task that is assigned and then immediately awaited. The code should read plainly and keep exactly the same behaviour: the same return messages, the same IsSent handling, the same saved preferences.

In the send method I set `fileInfo = new FaultReportResult()` before the request goes out. On the success path I then replace it with the deserialized body and return its `Message`. The initial instance is never read, so it allocates and misleads. I'll declare the result locally at the point where `ReadAsAsync<FaultReportResult>` is awaited. I'll also give it a name that says what it holds. IsSent is still set before the body is read, and the comment about the catch resetting it still holds. The failure path still returns "%sFailed%".

The caller has the same pattern. It stores `SavePreferencesAsync()` in a task only to await it on the next line, and it copies `result` into `resultString`. I'll await both calls directly, keeping the order: preferences are saved, then `sendFaultTask` is awaited. This is pure refactoring. Existing tests of the returned message and IsSent should pass unchanged. A test should pin down that a successful response returns the body's `Message` and a failed one returns "%sFailed%".